When a worker has payroll receipts with a net negative withholding but no credit notice on file, the amortization validator reports it as an ordinary refund without discount. It should be flagged as a refund with no prior notice, so reviewers can tell it apart from refunds that can actually be checked.

When a worker has no credit numbers, the validator adds up the stamped withholding across the receipts. If the absolute value is within Tolerancia, it returns null. Otherwise it builds a row with zero expected and zero credit. A positive total becomes RetencionSinDescuento and a negative total becomes DevolucionSinDescuento. The trouble is the negative case. With no notice there is nothing to compute a refund against, so calling it a refund without discount hides the real issue, which is that no aviso exists.

I'll map the negative branch to ReembolsoSinAviso. The positive branch and the tolerance check stay as they are. NoCalculable depends on enum declaration order, and its threshold is moving to SinAvisoPrevio. So I need to confirm where the new status sits in the enum, and I expect it to land in the not-calculable range. I also still need to check whether anything else switches on DevolucionSinDescuento or shows labels for it.

Tests should pin three cases. A net-negative total with no credits gets the new status, and probably NoCalculable is true. A positive total stays RetencionSinDescuento. A total within tolerance still returns null.